The names in the carousel's transition code say the wrong things. StartTranslation's second parameter is called selectionIndex, but callers pass the event's Offset and it is used as a distance. The carousel move's animation is named animationBetterIndex, and two animations named like text animations actually fade the info button. Anyone reading or debugging the carousel is misled about what moves and what fades. The names should say what each value and animation does. The animations, their timings and their targets must stay exactly as they are.

StartTranslation takes a direction flag and a second integer. It sets Animating on the view model and turns the integer into a signed coefficient. It then builds a Storyboard with five DoubleAnimations. One moves Image1's Offset from its current value by that coefficient over 0.8 seconds, and HoldEnd keeps the result so successive steps add up. Two animations dim TextBlock's Opacity to 0.1 from 0 seconds and bring it back to 1 from 0.6 seconds. The other two do the same to InfoBtn. The caller passes args.Offset as the integer and separately calls ViewModel.GoToIndex(args.SelectionIndex). So the parameter name selectionIndex suggests it is the target index when it is really the step count. That is the main confusion I want to fix.

The cause is only naming. The parameter becomes offset, which matches what the caller passes and how the coefficient uses it. The Offset animation becomes offsetAnimation, because "BetterIndex" describes nothing it does. The pair named animationOutText2 and animationInText2 are given to Storyboard.SetTarget with InfoBtn, so I rename them animationOutInfoBtn and animationInInfoBtn. I leave animationOut1 and animationIn1 alone. They target TextBlock, and the nearby comment already calls them the title opacity animations, so they are less misleading.

I considered going further, for example pulling the fade pairs into a helper or replacing the integer coefficient with a computed target. I keep this to renames so behaviour is provably unchanged and the change is easy to review. One thing I notice but do not touch in this pass: the InfoBtn fade-out starts from TextBlock.Opacity rather than InfoBtn's own opacity. That probably deserves its own look. Folding it into a rename would hide a behaviour change inside what should be a no-op.

The same cleanup runs through the manipulation handlers in the related views. There, a local variable aliases this (parentElement in one, visual in the other) only to read IsDescendantOf, TransformToAncestor, ActualWidth and ActualHeight. I drop the alias and call the members directly. In the sheet view, the rotated delta is named translationRelativeToWindow. The comment says it is the container delta rotated by the negated angle into the sheet's own axes, so translationRelativeToSheet is accurate. Every use of each renamed identifier has to move with it: the SetTarget, SetTargetProperty and Children.Add calls, the mode-1 scroll test, and OnInfoScroll. The compiler will catch any I miss. I still need to check that nothing outside these methods refers to the old names, such as XAML or reflection by name. That is unlikely for locals and a parameter.

Since nothing functional changes, a test should pin down the existing behaviour so the rename is shown harmless. After one transition, Image1.Offset should end at its start plus the signed offset. A second transition should add on top of the held value. TextBlock and InfoBtn should both end at opacity 1, and Animating should be cleared on completion. For the sheet, a horizontal drag that starts on ScrollViewer should still pick scroll mode at a 90° rotation. The bounds checks should still block outward moves past the edges.